The Connection class builds an OLE DB connection string when the database type is Oracle, but it only ever creates and opens a SqlConnection. Oracle users get a SQL Server connection fed an OLE DB string, so Oracle never works. Oracle connections should actually open, close and dispose through OLE DB, and SQL Server behaviour should stay unchanged.

Right now the constructor stores the credentials, calls CreateConnString, and always does sqlConn = new SqlConnection(strConn). The class comment even says the OleDbConnection field is never created. For an "ORACLE" strDBType, the string built is an OLE DB Oracle string. Handing that to SqlConnection probably fails on its provider keyword, or at the latest when Open runs. Open, Close and Dispose only know about sqlConn, so oleConn is dead. I'd rather fill in the existing oleConn field and branch on strDBType than add a new abstraction over DbConnection. Callers probably reach sqlConn directly elsewhere, so I keep it non-null by giving it an empty string in the Oracle case. Dispose still calls sqlConn.Dispose unconditionally, as its comment warns, so keeping sqlConn alive matters.

In Open, the Oracle branch creates oleConn if it is missing. If the connection is closed, it rebuilds the string via CreateConnString, sets it, opens, and returns before the SQL path. Close checks oleConn for null and for a state other than Closed. Dispose disposes oleConn when it is present. The class doc comment needs updating. A test should pin two things. Constructing with "ORACLE" should give an OleDbConnection carrying the generated string and a SqlConnection with an empty string. Close and Dispose should leave a never-opened Oracle connection without error. The SQL Server path should behave exactly as before.